Across the PMP report writers, the dispensing record's reporting status is set from bare numbers like 0, 1 and 2, written in several different ways. Nothing in the code says what each number means. Readers have to rely on comments, and the value in one file can drift from the others. Each report should state its intent by name while still producing the same two-digit codes.

In this void report, ReportingStatus is built as AddStringToLeft(Convert.ToInt32(2).ToString(), 2, "0"), which yields "02". The Convert.ToInt32 call on a literal does nothing, and only the nearby comment says the result is "02". The other report writers do the same job with "2", (2).ToString(), Convert.ToString(0) or 1.ToString(). The cause is that no shared name exists for the three statuses. I'll use a ReportingStatus enum with NewRecord, Revise and Void, and cast it to int before padding. The enum values need a look to confirm they are 0, 1 and 2, so the output bytes stay identical.

I'm keeping the AddStringToLeft padding rather than switching to a format string, so the only thing that changes is where the number comes from. The void, revise and new-record writers all change together so none are left on literals. A test should check that this void path still emits "02", revise emits "01" and new records emit "00".